The day/night cycle code writes the server tick rate as a literal 30 in three places: the total cycle length, the daylight length, and the seconds-until-hour conversion. If the protocol's tick rate ever changes, the clock silently drifts. It should follow the protocol's single tick-rate value.

Today CycleTicks is computed as CycleMinutes × 60 × 30d, and DayTicks as DayMinutes × 60 × 30d. The method that returns seconds until a given hour divides the remaining ticks by 30d. The comment there even says it is the same rate CycleTicks is built on. All three quietly assume thirty ticks per second, while Protocol.TickRate already holds the server tick rate. I'll reference Protocol.TickRate in all three spots. I'm not adding a local constant in this class, because that would just be a second copy that can drift.

I cast to double in the multiplications so the arithmetic stays floating before Math.Round. Division by Protocol.TickRate is fine either way, since until is already a double. One thing to check is static initialization order. Protocol.TickRate is probably a const, but if it is a static readonly field in another class, it is still initialized before use, so the results are unaffected. The doc comments quoting 108,000 and 81,000 ticks remain correct only at 30. A test should assert that CycleTicks equals CycleMinutes × 60 × TickRate. It should also check that seconds-until-hour matches the tick gap divided by TickRate.